Metric entries go out under the application name "VC" rather than the product's name "PELVOVAN Care". Some entries, such as the power collector's health data, must be filed under a different application. A caller that builds its own entry also needs to be able to supply the whole extension-key list.

Today BaseMetricEntry's constructor sets ApplicationID to "VC", starts the aggregation as Event and stamps StartTicks. ExtensionKeys is get-only and returns the list held in a readonly field, so callers can change its contents but not replace it. MetricsController now gets an overload that logs under another application (MITEVELONLINE_HEALTH maps to "PELVOVAN Care D"), and another that logs an entry the caller built. So the default has to become "PELVOVAN Care", and the entry needs a clear way to be moved to another application.

ApplicationID is virtual and already settable, so I add a NewApplicationID property that reads and writes it. That keeps a single stored value, and the property name says what the collector means by it. ExtensionKeys gets a setter so a whole list can be assigned. Assigning null stores an empty list instead, so code that calls AddRange or reads the list never meets null. Tests should check the new default, that NewApplicationID and ApplicationID always match, and that setting ExtensionKeys to null gives an empty list.